Report it fails after the page loads. The page request fills the problem types and keeps them in session, but the later callback does not pick them up, so the report is not logged or e-mailed properly. The e-mail's map arguments also look wrong. Reporting a problem should work end to end.

The problems property getter only reads from session when `Page.Session["currentProblems"]` is null. In that case it copies null into `m_currentProblems`. When the session does hold the problems, it never loads them. So a callback, which arrives with a fresh control, sees no problems even though the page request stored them. The check belongs on the field: load from session only when `m_currentProblems` is still null. That also keeps any value already set during the same request.

The `SendEmail` call passes `zoomLevel, mapScale` after the link. I need to check the signature. The arguments probably should be the scale as an integer followed by a zoom level, with -1 meaning none, so I'll pass `(int)mapScale, -1`. A test should run a page request so `GetProblems` fills the session, then a callback using the same session. It should check that the row reaches the PostGIS logging table and that a mail for the problem's contact lands in the mail sink. The request helper therefore needs to accept a shared session.